The string lookup helper lives in a namespace with an unclear name, Eo5lDNkyiUadNCw8Tj, and its accessor is called TvNJ8HBPq. Every caller has to import that odd namespace and call a method whose name says nothing about what it does. The logging class and the OCR interop code are hard to read and maintain as a result. The helper should sit in the library's own namespace, with a descriptive accessor name, and behave exactly as before.

Right now the logger gets its date format, separator, log folder name, file extension, timestamp format and the labels for exception message and stack trace by calling StringTable.TvNJ8HBPq with fixed ids (0, 20, 32, 42, 54, 106, 116, 142). To do that it imports Eo5lDNkyiUadNCw8Tj. The interop handle class does the same for the training and variable data it passes to OcrInit, using ids 164 and 208. The ids and the switch inside the table are fine. What hurts is the naming: nobody reading the logger can tell what TvNJ8HBPq returns.

My plan is to move StringTable into OCR340Library and rename the method to GetString. It keeps its int id parameter, its NoInlining attribute and its switch body. Because the logger already lives in OCR340Library, its using directive can simply go. The interop file sits in OcrInterop, so it swaps its import to OCR340Library. I'm keeping every id as it is, because renumbering would change which string each caller gets. I'm also not inlining the strings at the call sites. One table keeps the values in a single place, and that is the smaller, safer change.

Other code in the project might still reference the old namespace or method, and I still need to search for that, because any leftover reference will break the build. A test should confirm that GetString returns the same value as before for each id used here. It should also check that the logger still writes its file under the same directory with the same name pattern, and that OcrInit still gets the same bytes.